In the firmware upload routine of the DC9307 form, several locals have cryptic names (b, s, err). A reader can't tell at a glance what each one holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

The upload routine loops until the bootloader sends a "C". It reads whatever text is waiting on _port and checks whether that chunk contains the character. The loop flag is named b and the chunk is named s. Later the result of xm.XmodemTransmit(data, len) is stored in err. Then 1 or more returns true and anything lower returns false. The name err is misleading, because a positive value means success, not an error. I rename these to waitingForStart, received and transmitResult, which say what each holds and match the comments already beside them.

This is a rename of locals only. The Contains("C") check, the >= 1 comparison, the 5-second timeout branch and the closing of fs and _port stay as they are. I leave the if/else returning true or false as it is rather than collapsing it, so behaviour and structure stay identical. Since these are locals, nothing outside the method refers to them. No new test is needed; existing upload behaviour should be unchanged.